There is no automated check that opening the city overview from the main menu's "More" panel shows the player's castle correctly. We want coverage that the castle card shows the owner name, race, position and troop count, so regressions in that screen get caught.

The test class already drives a `GameSession` by clicking UI paths built from `Root` and `More`, and it reads labels through a `Text` helper. Nothing yet covers the city overview reached through the More menu. I add one fact in the same style. The session starts as "overseer". It clicks `btn_More` under the main menu bottom bar, then the entry at `More + "2"` with a wait of 40, which is probably a frame or tick budget for the panel to load. Then it inspects the castle card under `CityGrid/101/TopView`.

I build the expected strings from `I18N.T` keys rather than literals, so the test survives translation changes. The name is `city_info_1` plus the player name. The race is `city_info_3` plus `race_name_1`. The troop label is `march_info_15` plus "1/1". For the position I use `Contains` with "X:250 Y:250", because the label probably carries extra prefix text that I don't want to pin down exactly.